The trading-fair test (J40) covers only one happy-path trade: ten commons of a card are traded for a rare, for two hearts. It does not check what happens after the trade. Nobody verifies that the traded card's ceremony can be tapped through and closes back to the fair. Nobody verifies that a second trade with no hearts left is refused instead of going through. When it is refused, the player should see a plain reason ("Not enough hearts.") in the game's error message view. The test should pin down both behaviours so a regression in either shows up.

Today the test gives the player 12 Resto_Burger commons and 5 hearts and opens the services with the trading fair dispatched. It then taps the burger's BuildMenuCardUI straight from the list that OpenServices returns. It opens the big card's trade button on ParkEntityInfoView and calls UI_TradeCard on TradingFairTradePopupView. It asserts 2 burgers left, two hearts fewer and one more rare. That is where it stops. The card ceremony that follows the trade is left on screen, and the refusal path is never exercised.

To test a refused second trade, that trade must fail for the right reason. With 12 commons the player would have only 2 left after the first trade, so a refusal could come from too few cards as much as from hearts. I raise the starting amount to 22. After the first trade 12 remain, still at least ten, so the only thing missing the second time is hearts. The first assertion then becomes 12 left. The heart and rare assertions stay as they are.

The second trade has to walk the same route from the fair again, and the card list from OpenServices is only handed back once. I fold the route into a local function. It fetches the active ParkEntitySelectionView, finds the burger's BuildMenuCardUI among its children, taps it, opens the trade from ParkEntityInfoView, and returns the active trade popup. Both trades use it, so they open the popup the same way.

Between the trades the ceremony must go away, or the selection view probably isn't reachable. I tap the screen centre, 960 by 540, and run ten frames after each tap, for as long as a CardTrade object exists. The loop is capped at 100 taps so a ceremony that never closes fails the test instead of hanging it. After the loop I assert that no CardTrade is left, which pins down that tapping through ends the ceremony.

For the refusal I drain the wallet with ConsumeHeartCurrency of the whole balance. I then invoke the onClick of the ButtonToAffect held by the popup's ShowTextOnButtonClick rather than calling UI_TradeCard directly. The refusal and its message probably hang off the button's listeners, so calling the handler directly could skip the check that a player's tap actually meets. I assert the burger count is still 12 and that the active GameWarningMessageView under ErrorMessageView shows "Not enough hearts.". The text is read from its warningText field through the test's Field helper, since the field isn't exposed.

That view has to exist in the test start-up for the assertion to find anything. GameStart registers several ids against GameWarningMessageView, so I add ErrorMessageView to that list. Without it the message would have no prefab to open, and the test would fail on a missing view rather than on game behaviour. I also update the comment above the test so it describes the tap-through and the refusal along with the original trade.